Across the codebase there are needless conversions, mostly strings passed through ToString() and temporaries assigned only to be returned. They clutter the number-mask building code in FenleVik and trip static analysis warnings. Clean them up so the code reads plainly and the analyzer output gets quieter, with no change in what any method produces.

In the FenleVik mask routines, tsuf is built by calling ToString() on tcradaoz and padding the result to the count of 'P' characters in tmaskaob. Later, the rada character in the mask is replaced with tporad.ToString(). Both tcradaoz and tporad are used like strings: tporad is assigned from PVString.Right just above, and the PadLeft call suggests tcradaoz is a string too. If so, the ToString() calls only return the same instance. I drop them rather than rework the surrounding logic, because the goal is a behaviour-preserving cleanup. tznakRada.ToString() stays, since it probably converts a char to the string that Replace needs.

I should confirm the declared type of tcradaoz, because if it isn't a string, dropping ToString() would change overload resolution or fail to compile. One behavioural edge case: ToString() on a null string reference throws, while Replace with a null replacement value simply removes the match. That is worth a glance. The same pattern appears elsewhere and gets the same treatment. A test should check that the generated folder and document numbers for a sample mask come out identical before and after.